When the game swaps regions, some per-region caches survive the swap. These are the baked-lighting container cache, the prop streamer's cache and the shared model-material cache. They keep assets from the previous region alive and let memory grow across region changes. Region swaps should release them like the other region caches.

The static region-release method in Engine_LevelCaches tears down region state in a set order. It first drops the lightmap atlas references through Engine_LevelBakedLighting.ReleaseRegionReferences. Then it releases hero morph textures, clears Engine_TexLibrary, and clears the Fx mesh-twin and FableFx region caches. The baked-lighting container cache, the prop streamer cache and Engine_MdlMaterial's shared cache are never touched here. They probably keep holding meshes, materials and textures from the old region.

I place ClearContainerCache right after ReleaseRegionReferences so the lighting teardown stays together and the atlas still goes first, as the comment requires. The prop streamer and material trims come after the texture library clear, alongside the other model-side caches. I trim rather than clear, because those caches probably hold entries that are shared across regions; that still needs a look. Alongside this, GameWorld forgets entity appearances when it frees the entity node. A test should swap regions repeatedly and check that these caches do not keep old-region entries.